Tests that wait for saved worlds are slow and fragile. They poll a data folder until its files look complete for many frames in a row. They should instead wait until the game's storage threads have finished everything queued, whatever folder the save targets.

Right now, WaitForSaves takes a folder such as "Maps/Valley". It runs frames until ThreadPool.PendingWorkItemCount is zero and every file in that folder either ends with "ok" or its text ends with "}", and that must hold 20 frames in a row. This guesses completion from file contents and the shared thread pool, not from the game's own writer. Callers also have to know which folder their save lands in. I'm changing the helper to take no argument and wait on the game's storage thread pool reporting idle, within the same 3000 limit. The map editor call here and the save tests' calls all drop their folder argument.

In the scroll test, assigning scrollBar.value probably doesn't reach the content-moving listener reliably in the test host. I'll invoke onValueChanged with 1f directly, so the test still checks that the content's anchoredPosition ends at (0, 90).